The keyboard-input test sits among the timer tests, yet what it really checks is how the game behaves while the on-screen Guide keyboard is open. Other Guide-facing behaviour, such as the trial status and the purchase screen, has no tests. The Guide behaviour should be tested together in one place, so the timer tests cover only timers. Regressions in these interactive paths are easy to miss otherwise.

The timer test class holds TimersWaitWhileGuideKeyboardInputIsPending. It redirects Console.In to an anonymous pipe and calls gc.GetGuideKeyboardInput. It then checks that a StopwatchTimer with SecondsUntilStart of 0.2 has not started after five frames. It writes "Quare" into the pipe, waits until Guide.IsVisible goes false, and asserts scene.KeyboardInput and sw.Started. Timers are only the probe here. The subject is that the Guide holds the game while input is pending. Keeping it here hides it from the other Guide tests I want to write for trial mode and the purchase screen. So I am moving the keyboard scenario into a Guide test class, where it can probably grow to cover the cancel path as well. The System.IO and System.IO.Pipes usings should go too, but I need to check that none of the remaining timer tests use them.

These tests change static or process-wide state: Console.In, Console.Out, Guide.IsTrialMode and the signed-in gamer slots. Each one has to be restored in a finally block so it cannot leak into other tests. The moved test must still remove its stopwatch from TimerManager so later timer assertions see a clean list. The keyboard test should still pin down that timers stay paused until the text arrives, and that the typed text reaches the scene.